Triggerables that fire when an object is scanned cannot tell which object a scan was about. The scanner's state-change event carries only the scanner state and scan mode, and not the scanned GameObject or the state the scan left it in. Scan triggers need both, so they fire only for their own object and can react to its new scan state.

The ScannerStateChangedEvent carries only the scanner's own State and the ScanMode, and OnEventReleased clears just those two. The blueprint component is about to register OnObjectScanned triggers with a filter that compares the event's sender to its own gameObject, the same way the grab, push, throw and tether triggers do. So the event needs the scanned GameObject. It also needs the Scanner.ScanState that the scan produced, so the trigger can act on the object's result and not on the scanner's overall state. I add both as plain properties next to the existing ones and leave the existing members alone. That way current publishers keep compiling.

Because the event is pooled, both new fields must be reset in OnEventReleased. Otherwise a reused event would carry a stale sender and fire another object's triggers. The scanner code that publishes this event still needs a look, to fill in the sender and new state. A test should publish a scan event for one object and check that only that object's trigger fires. It should also check that a reused event has a null Sender.